Widget-handling code in several places casts values to UIWidget, with hard casts or "as", even where they are probably already typed as UIWidget. These casts clutter the code and likely raise redundancy warnings. They should go, with no change in behaviour.

In RewardSequenceObjectAnimateUI, removeAnims and SetAnims walk the widget tree recursively. Each child from widget.children is cast with (UIWidget) before recursing. If children already yields UIWidget, which I believe it does, the cast does nothing. Dropping it leaves the recursion the same: removeAnims still strips USAnimatedTexture down the tree, and SetAnims still visits every child. The same cleanup applies elsewhere: owner in USClosetOverlay, FindWidget results in HUDManager and USWorldShopManager, parent in MatchGame, and the (int) casts on the UIScript.EventHandling initializers.

I only remove a cast where the source type makes it redundant. If children, parent or FindWidget returned a base type, the compiler would reject the bare assignment instead of silently changing behaviour. With "as", a value that is already UIWidget passes through unchanged, so null checks behave the same. The enum initializers still need a look, because dropping (int) only compiles if those values are integral constants. The tests are a clean build and reward animations that still apply to nested widgets.